The code that builds the game scene's world is longer and harder to read than it needs to be. The same rigidbody-and-joint setup is written out in full for the rod container and each rod part, and again for rope nodes and lures. The spawn areas keep two parallel arrays for band tops and bottoms. Several long summary blocks repeat what the code already says. I want the file shorter and easier to follow, with one brief note at the top on what it builds. The scene it produces must stay the same: same bodies, joints, masses, drags, distances and spawn rectangles.

Right now the rod container gets a Rigidbody2D with no gravity and RodContainerMass, plus a HingeJoint2D to the fisherman's body with motor and limits on. Its motor is set to speed 0 and max torque 10000. Each rod part in BuildRodPrefab repeats that pattern with RodPartMass, hinged to the previous part's body. BuildNodePrefab and BuildLurePrefab both add a body with drag and a DistanceJoint2D. That joint has no auto-configured anchor, uses maxDistanceOnly, and sets a distance: SegmentLength for nodes, half of it for lures. The node also sets NodeMass. The spawn areas index two arrays, bandTop and bandBottom, and each box is placed by hand from its centre and size.

The cause is plain duplication. I'll add two small helpers. Hinge takes an object, a mass and a connected body, and returns the joint. Roped takes an object, a drag and a distance, and returns the body. The container calls Hinge with the fisherman's body. The rod loop calls Hinge and then takes the part's Rigidbody2D as the next "previous". The node sets its mass on the body Roped returns. For the spawn areas, one array of five band edges replaces the two arrays: band i runs from bands[i] down to bands[i+1]. Each box then goes through the Trigger helper with a Rect whose corner is xMin and bands[i+1], whose width is xMax - xMin, and whose height is bands[i] - bands[i+1]. That gives the same centre and size as before, assuming Trigger centres the collider on the rect and marks it a trigger, which I have to confirm. The loop bound becomes the literal 4, matching the four band types cast to SpawnArea.AreaType. The rect is still disabled afterwards.

I could instead fold everything into one generic body-builder with optional joint kinds. But the two joint shapes really differ: a motor hinge with limits versus a max-distance rope. Two narrow helpers read better than one with flags. The comments get the same treatment. The summary blocks become one- or two-line comments, and a header comment at the top of the file states what the scene holds.

There are edge cases where behaviour could drift. First, the hand's motor. Hinge does not set a motor, so the hand's speed 0 and torque 10000 have to survive some other way. I'll check whether the hand is configured further on, and if not, set its motor on the joint Hinge returns. Second, the old joints set autoConfigureDistance to false explicitly. Before leaving that out of Roped, I need to confirm that with the anchor not auto-configured, the assigned distance really holds. If it doesn't, the line goes into Roped. Third, the container's local position. I'm dropping the explicit zeroing, which is only safe if SceneUtil.Go already leaves a new child at zero. I'll look at it. Fourth, the lure now gets its joint before its collider and sprite instead of after. That should not matter to Unity, but SimpleLureBehaviour still has to be added last.

Beyond this file, any code that reads these prefabs by component type should be unaffected, since the same components end up on the same objects. The Trigger helper probably already serves BuildLocation. I'll check its signature takes a name, a parent and a Rect and returns the BoxCollider2D.

A test should build the world and pin down several things. Each spawn rect should have the same centre, size, trigger flag and disabled state for both the Close and Far distances. The container and every rod part should have zero gravity, the right mass, a hinge connected to the expected body with motor and limits on, and the hand's motor torque intact. Nodes and lures should have the expected drag and mass, and joints with maxDistanceOnly and distances of SegmentLength and SegmentLength / 2.